In the Level 5 graphics script, the fields that hold the Sam, Boss and Jan info components are named as if they held the words themselves: samsWord, bossesWord, jansWord. In fact they hold the components, and the words come from calling getSamsWord, getBossWord and getJansWord on them. That makes the computer-text code in OnGUI harder to read than it should be. The fields should be named for what they hold, with no change in behaviour. This fits the naming cleanup going on across the other level scripts.

Right now Level5GraphicsBehaviour declares three private fields, samsWord, bossesWord and jansWord. Start fills them with GameObject.Find on "Sam Info", "Boss Info" and "Jan Info" plus GetComponent for the matching Level5*Info type. OnGUI then writes lines like bossesWord.getBossWord(), which reads as if a word had a method that returns a word. The names describe the result of the getter, not the component being stored. I'll rename them samInfo, bossInfo and janInfo. Those names match both the GameObject names and the component types, and they sit next to exitDoor, which is already named for the object it holds.

I could instead rename the getters, or cache the strings in Start. Either one would touch the Info classes or change when the words are read, and this is meant to be a pure rename. The other scripts in the same cleanup (obj1 to level3Graphics, isTrue to hasEntered) also change only names, so I'll keep to names here.

The fields are private, so the only uses should be in this class: the declarations, the three assignments in Start, and the three GUI.Label calls under the mainComputer "1", "2" and "3" branches. I still want a project-wide search for the old names in case something uses reflection or SendMessage with them, though that seems unlikely. There is no logic to test. A check that the scene compiles, and that each computer choice still shows the right word, is enough.